In the startup/scan routine, the local variable holding the number of serial ports is called `ESNs`. That name suggests electronic serial numbers, which misleads anyone reading or maintaining the code. The variable should get a name that says it is a port count, and behaviour should not change.

Right now the code stores `SerialPort.GetPortNames().Length` in a variable named `ESNs`. The value is used three times: it is written to the general log next to the program version, it is checked against zero to show the "Please connect GALLAZOs to PC" message box, and it is passed to `sCOMSError.setArraySize` before any scan thread starts. Each of these uses treats it as a plain count of ports on the machine. Nothing in the code treats it as device serial numbers, so the name is a trap for anyone who reads it literally.

I'm renaming it to `portCount` and changing all three references. The log label already says "Serial ports:", so the log output stays exactly the same. The zero check and the array sizing also behave as before. The variable is local, so nothing outside this method needs to change. There is no new behaviour to pin down in a test. The only check needed is that the project still compiles and that the log line and the no-port message look the same as they did.